The timed-topic component's Show method takes its animation flag under an unclear, inconsistently cased parameter name. Callers cannot easily tell what passing false means, and the name does not follow the usual camelCase style. We want a clear, conventionally named parameter, `immediate`, that says whether the topic appears at once or animates in. Every caller, including the intro sequence, must keep compiling and behaving as it does now.

In the intro controller, each topic step updates the localized text, sets topicTimer.HideOnTime, calls Recreate, and then calls topicTimer.Show with the named argument SkipAnim:false. There are four such call sites, and all of them want the animated appearance. The parameter is being renamed on the timer component, in another file, to `immediate`. That breaks every call that names the argument, so these four calls have to follow. I am keeping the named-argument style and not switching to a positional false. A bare false tells the reader nothing, and the name is exactly what makes the intent readable here.

I need to confirm in the timer class that `immediate` keeps the same meaning as SkipAnim, with true meaning no animation. If the sense were flipped, false would have to become true. Since the meaning stays the same, false still means animate. I also have to search the project for any other caller that uses the old name, because each one is a compile error until it is updated. A test should check that Show(immediate:false) still plays the appear animation and that HideOnTime still hides the topic when expected.